Picker forms return a page address and a session token, but we can only map them back to a server by name. Several sessions can sit under one host, so the right server must be found from the address and token together, with the address alone as fallback.

The server manager today looks up and connects servers by name, and exposes AllServers with each server's Url, RestHostUrl and Token. A picker form, though, knows its server only by the address it loads its page from plus the session token it holds. Nothing maps that pair back to an IWWeldaVoServer. When two servers share a host, matching on the address alone can return the wrong session.

I'll add a lookup on the manager. It trims the address and drops any trailing slashes, then keeps every server whose RestHostUrl or Url is a case-insensitive prefix of that address. I use a prefix match because the form's page URL sits under the server root rather than equalling it. Among those servers, the first whose token matches by string comparison wins; if none matches, the first address match is returned. An empty url gives null. A null token, or a null Token on a server, just falls through to the address match. One weak spot: a root without a trailing slash could prefix-match a longer host, so the roots may need normalising. Tests should cover two servers on one host with different tokens, the fallback when no token matches, and case or trailing-slash differences.